In the item enchant dialog, the gold and cash amounts the enchant actually needs are not remembered once the cost labels are filled in. Later code that checks whether the player can afford the enchant works from stale or empty values. The stored requirements should match the displayed costs.

When the dialog refreshes for the selected item, it computes enchant_Cost_Gold from ItemCalculator.Calc_Enchant_Cost_Gold using the item level and the next buildup count. It reads enchant_Cost_Cash from ShopMgr.GetStaticValue(108) and writes both to the labels. The fields _needGold and _needCash are probably what the affordability check or the confirm path reads. They are never set here, so they keep whatever value they had before, likely zero or a previous item's cost.

The smallest fix is to copy each computed cost into its field right after the label is set. That keeps the display and the stored requirement from one source. I could have the check call the calculator again, but that duplicates the formula and risks drift. I still need to look at whether other refresh paths, for example a max-level or no-item branch, should clear these fields. A test should select items at different buildup counts and confirm that _needGold and _needCash equal the shown costs.